The helper that tells whether a pointer event lands on a floating item bar is named, and described in nearby comments, as if it covered only the player bar. It also covers the group-colour bar and the PDF bar. The name and comments should match what it does.

Today `IsOnPlayerBar` returns true when the source is inside a visible `PlayerBar` or inside a visible `GroupBar`. Its remaining clauses probably cover the PDF bar. The preview mouse down, up and move handlers and `IsOnMediaControls` all call it, and the down and up handlers' comments and the `IsOnMediaControls` summary say "player bar" or "player and scrub bars". Anyone reading those handlers would think a press on the group-colour or PDF bar still falls through to deselection or dragging. It does not.

I'll give the helper a name that says "any item bar". I'll also reword the down and up handlers' comments and the `IsOnMediaControls` summary to list player, group colours and PDF. Behaviour should not change. I won't split it into one helper per bar, because every caller treats the bars the same way, and a split would only multiply the checks. I'll leave the visibility-and-within clauses alone: `&&` binds tighter than `||`, so each pair is already grouped correctly. `IsOnMediaControls` keeps its own name, since it is internal and other callers probably rely on it.

A test should confirm three things. A press or release on the group bar does not deselect or start a drag. The same holds for the PDF bar. A hidden bar does not swallow input.